Chart options set on a chart, such as whether to show the legend, the data label type, the legend key, auto text and category names on labels, have no effect on the rendered Excel chart. Every chart looks the same whatever is configured. The configured options should reach the chart. Any option the user leaves unset should keep Excel's own default, so existing reports do not change.

The chart-rendering code takes the active chart after InitializeChart, gets series 1 from SeriesCollection, moves the chart onto the worksheet with Location, sets the title, and styles the plot area. It never reads mDataLabelsType, mIsShowLegendKey, mIsAutoText, mIsShowCategoryName or mIsShowLegend, so those settings are dropped. The flags are EQBool, which has a Default state besides true and false. I add a small helper, ToFlag, that maps Default to Missing and otherwise to EQKit.ToBool. That lets me call series1.ApplyDataLabels once with the label type and the three flags, passing Missing for every argument I do not control. Excel then keeps its own behaviour for anything unset. This fits better than converting Default to false, which would quietly override Excel.

HasLegend is a property, not an optional argument, so for it I only assign when mIsShowLegend is not Default. I do that after Location, on chartobject.Chart. The data labels go on before Location, on the still-active chart. This depends on ActiveChart still being the new chart, which the existing comment already assumes. A test should render two pie charts, one with no options and one with the legend off, category names on and ShowValue labels. It should check that the legend stays on only for the first chart, check both label types, and check that ShowCategoryName is missing on the plain chart.